The label-details enum only covers the options up to nutritional information. Label settings also need derivation, printing the hour, department, address and lot, several supplier and fractioner slots, extra fields and conservation entries. Code that handles those options has nothing to refer to, so the enum must cover them.

DetalhesEtiquetaEnum currently ends at InformacaoNutricional = 18, and every member through 18 has an explicit value and a Description. The surrounding code probably already refers to derivation, print flags such as hour, department, address and lot, numbered Fornecedor, Fracionador, CampoExtra and Conservacao slots, and a nutritional-info flag. The enum has none of these. The supplier file-type enum is being added the same way, so this belongs to a wider effort to give those references names they can use.

I'm appending the members after 18 without explicit values, so they take 19 onward in declaration order. Existing values don't move, which matters if these numbers are stored anywhere. The new order must stay fixed from now on. They have no Description, so any code that builds display text from the attribute needs a look for how it handles a missing one. A test should check that 0–18 are unchanged, that Derivacao is 19, and that the rest follow one after another.